The text screen dump used to follow the game in headless tests has no coverage. After a piñata is broken, nobody checks that it lists the images on screen, the collection marker, and where a skinned ball's skin sits, or that it leaves out hidden elements such as the video badge. Skin tests also never confirm that the ball and paddle keep their base sprites when a skin is applied. I want both pinned down so regressions show up.

Breaking a piñata with its collectable set to 2 should pop the new-collectable panel showing Collectable2 and put the red ring on the collection button. The video badge should stay hidden. I want a test that breaks Pinata(0), waits half a second for the panel, calls Program.Show and reads Output. It should check that the dump names each element by its parent and its own name, and the image it shows: "NewCollectablePanel/Image: image Collectable2" and "CollectionOpen/CollectionRedRing: image CollectionRedRing". It should also check that "VideoBadge" appears nowhere, so hidden elements are proven to be skipped. The ball's Skin child has no sprite at that point. I expect the dump to report it as "no sprite at" followed by the ball's position cast to Vector2, which ties the marker to where the body is. This behaviour probably already exists in the dump code, but I need to confirm the exact format strings there before relying on them.

Separately, the skin test checks rend.sprite, the skin renderer. It never looks at the SpriteRenderer on the ball or paddle root. Applying a skin could wrongly swap the base sprite, so I also assert that the root sprites are still named "Ball" and "Paddle".